The scene builder has two identical copies of the code that assembles a two-page help popup. The tutorial popup wires its title, page text, two pages and next, previous and close buttons one way, and the club/store help popup repeats the same wiring. They can drift apart when one is edited. There should be one shared way to build this popup, so that both screens stay in step.

Today Tutorial adds a TutorialPopup with an Image, then fills in titleText, pageText, page1, page2, nextButton, prevButton and closeButton by hand. After that it adds its page-ball indicator. ClubHelp, in the other partial of Scenes, does the same seven assignments on a plain HelpPopup with the title "Help" and wraps the result in Hidden. The two differ only in the component type and the title. I plan a generic builder, HelpPopupOf<T> with T constrained to HelpPopup, that takes the name, parent and title and returns the typed instance. Tutorial still gets a TutorialPopup back, so it can keep going with its indicator. It has to be public, or at least reachable, from the other partial file; being in the same partial class, either would work.

I'll leave Hidden out of the shared builder. The tutorial path doesn't hide its popup here, so the club call site adds Hidden itself. Child names and their order have to stay the same, because HelpPopup looks things up by name: Title, Desc and Image on each page. A test should build both popups and check that every field is set, that the titles read "Tutorial" and "Help", and that only the club one is hidden.